The extension features no longer match the EVRENO.Contracts enums. The contracts now define their callback types, dialog types, analyze-filter require flags, sources and presentation modes under a single naming. The plugin code still uses older member names, and those names differ from file to file. As a result, the plugin assemblies do not build against the current contracts. This Excel export filter, along with its sibling filters and visualizations, needs to compile and behave as before against the updated enums, so the plugins can load again.

Right now `DirtyJob` gets its helper delegates by calling the callback with `EVRENO_CallbackTypes.C_GetVar` and `C_OpenDialogBox`. It opens the save prompt with `EVRENO_DialogTyp.D_SaveAs`. `Flags()` reports `AF_ISSINGLE` and `Sources()` reports `AF_SOURCE_BackendResult`. Other plugins refer to the same concepts with their own spellings, such as `Callback_GetVar`, `Get_GlobalVar` and `dlgType_Save`. So it looks like each plugin was written against its own idea of the enum members. Now that the contracts have one vocabulary, these references no longer resolve.

The fix is to point each reference at the current member that means the same thing: `ptgetVar`, `ptFileDialog`, `FileSave`, `Instanced` and `EVRENO_ResultData`. I considered adding aliases or a compatibility layer in the contracts, but one set of names is exactly what is wanted, so renaming at the call sites is the right move. The mapping that needs the most care is `AF_ISSINGLE` to `Instanced`. It has to carry the same single-instance meaning. The sibling export uses `none` where it used `AF_NO_FLAGS`, and I must not swap those two. If I do, the host may treat the filter differently, probably in how it passes `Instance` through to `getVar("visIndex", ...)`.

The same rename also has to happen in the sibling Excel filter, the CSV writer and its status-communicator part and value identifiers, the WPF grid visualization's set/get var calls and presentation modes, and the analyzer's task and participant lookups. Some other files probably need it as well and still need a look. A test should check two things. First, every plugin must compile and load. Second, each enum value the host hands back must still map to the right delegate. That is a file dialog for `ptFileDialog` and a getter for `ptgetVar`. If the mapping is wrong, the `as` casts quietly return null and the calls fail at runtime.